The private backing fields in RadialLayoutData carry numbered, type-derived names such as dpKeyItemCollection_0, itemMapping_0 and itemMapping_1. They say nothing about which setting they hold. In Apply, where the fields are passed straight to the setup calls, it is hard to check that each data-provider key is paired with the right collection or mapping. I want every field named after the public property it backs, with no change to behaviour. The sibling layout-data classes for the polyline router, series-parallel and tabular layouts get the same cleanup, so the naming stays consistent across them.

RadialLayoutData keeps five private fields. Four are lazily created on first access through their getters: the center-node DpKeyItemCollection, the NodeHalos mapping, the AbortHandler and the EdgeBundleDescriptors mapping. The fifth, the NodeInfos mapper, is never created lazily and stays null unless assigned. The trouble is the names. Two fields of the same generic type are told apart only by a suffix, itemMapping_0 and itemMapping_1. To see that NodeHalo.NodeHaloDpKey receives the halo mapping rather than the bundle descriptors, I have to go back up to the declarations and match them by type arguments. Nothing in the names carries the meaning.

The fix is to name each field after its property: centerNodes, nodeInfos, nodeHalos, abortHandler and edgeBundleDescriptors. The center-node property's name is not spelled out next to its getter. Judging by its summary about fixed center nodes, it is probably CenterNodes, so centerNodes fits. The field's type is still DpKeyItemCollection<INode>, and its lazily created collection is still bound to LayoutKeys.AffectedNodesDpKey. I leave the comment about that shared key as it is, because it is the one non-obvious fact here.

I could also make Apply read the properties instead of the fields, as it already does for NodeInfos. That would be more than a rename. The getters create empty instances, so a setting that was never touched would be registered with the layout. It would also install a fresh AbortHandler through SetupConstant where today the field passes through as null. The polyline router's field comment states that touching settings directly keeps untouched ones unregistered, and I keep that behaviour here too. Apply keeps using the fields for the centers, halos, bundle descriptors and abort handler, and keeps using the NodeInfos property, which has no lazy creation and so behaves the same either way.

One naming point needs care. The field abortHandler shares its name, apart from case, with both the property AbortHandler and the type. The type is always written fully qualified as zaldaNia.Algorithms.AbortHandler, including in AbortHandler.AbortHandlerDpKey inside Apply. C# is case-sensitive, so the lowercase field cannot collide with either. nodeInfos and NodeInfos differ the same way and are just as unambiguous. Every use of each field sits inside this class, in its getter, its setter and Apply, so renaming all of those together leaves nothing dangling. The fields are private, so nothing outside depends on their names. Reflection or serialization code that looks up fields by name would be the only risk, and that still needs a look.

The same treatment applies to PolylineEdgeRouterData, SeriesParallelLayoutData and TabularLayoutData, whose fields are likewise numbered. Their names should follow their properties too: affectedEdges, sourcePortConstraints, outEdgeComparers, partitionGridData and so on. Their Apply methods then refer to the new names. I keep the existing comments, such as the one in the series-parallel class about comparers keyed by node but comparing edges.

Since behaviour should not change, the tests should pin down what a careless rename could break. Reading CenterNodes on a fresh instance should give a collection whose DpKey is LayoutKeys.AffectedNodesDpKey. Reading it twice should return the same instance. A value assigned through each setter should come back from its getter. Most importantly, Apply on an instance whose settings were never read should register nothing for the halo, bundle and center keys, and should pass a null abort handler. Once a setting is populated, it should appear under the correct key. If two fields of the same type got swapped, halos would land under the bundle key, and that last check would catch it.